The pause menu page built in the Host setup has no event panel and no button to open it. It only wires up the settings and missions panels and buttons. The pause page should also expose an event panel with an "Event" button that opens it, the same way Settings and Missions do.

The Host setup code builds the pause page by binding private fields on the content component through Set. It uses Child to find panels by name, and Button to create buttons whose click calls a named method on content. Settings and Missions are already wired this way, with m_settings/m_settingsButton and m_missionsButton. There is no binding for an event panel, so m_event and m_eventsButton probably stay null at runtime. Events can't be reached from the pause menu.

I'll follow the existing pattern. I bind m_event to the "Event panel" child, and m_eventsButton to a Button labelled "Event" that calls EventsPressed. I still need to confirm that the page prefab has a child called "Event panel" and that content declares these fields and an EventsPressed method. If either is missing, Set or Child will probably fail during setup.

The pause-menu test now presses SettingsPressed. It checks that the settings panel becomes active and the missions panel stays inactive, then toggles music volume to 0. Because of that, wiring the new panel must not break the existing settings and missions bindings. An event-panel check would fit that test.